The move-speed handler that refreshes animation play speed carries dead weight: an unused unit description local, a redundant zero initialisation, and a needless alias for the cached scale. The logic should read plainly, with no change in the resulting playback speed.

In BGCUAnimatorController the speed refresh fetches `this.DataCtrl.unitCDesc` into `cdesc` and never uses it. The method then declares `t` as zero, assigns it the float ratio of `mspd` to `attrDesc.mspd`, and copies `cachedScale` into `inversScale` only to divide `t` by it. The name `inversScale` suggests a reciprocal, but the value is the scale itself, so it misleads. I'll declare `t` directly from the ratio, divide it by `cachedScale`, and remove both unused locals. The `attrDesc.mspd > 0` guard, the `lastMoveSpd` bookkeeping and the `OnAnimatorRefreshPlaySpeed` call stay as they are.

The same unused `unitCDesc` fetch appears in BGCUAnimStateCtrl's speed handler, so I'll remove it there as well. Behaviour must not change. A test should check that the value passed on is still mspd over `attrDesc.mspd` divided by the scale: 450 against 300 at scale 1 gives 1.5, and a ratio of 2 at scale 2 gives 1. When `attrDesc.mspd` is zero, no refresh should happen.